Applying tolerance limits on the Konica Minolta CM-M6 driver can throw a NullReferenceException when only one illuminant/observer pair is configured, because the second one is null. Limits should be matched against whichever pairs exist, and missing pairs should simply be skipped. The CM-26xx driver needs the same fix.

When each limit is mapped to an observer slot, the code compares limit.IlluminantObserver's Illuminant and Observer with illuminantObserver1 and then illuminantObserver2, giving index 0 or 1. It dereferences both without checking them. If a measurement setup defines only one pair, a limit that does not match the first one falls through to the second comparison and hits a null. I'll add a null guard as the first operand of each condition. Short-circuit evaluation then skips that slot and the chain moves on to its later branches, probably the "not found" path that the surrounding code already has, which I still need to confirm. This is better than rejecting the limit up front or inventing a default pair, because a limit with no matching pair is still valid data.

The CM-26xx base driver has the same pattern around numObsIll, so it gets the same guard. Tests should cover a null second pair with a limit matching the first (index 0), a null first pair with a limit matching the second (index 1), and both null. None of these cases should throw.